The upgrade step that follows 8.1 is labelled as a move from 8.1 to 8.2, but the chain's next step starts from 8.4. The step's name and the log comment that points to it should say 8.1 to 8.4. Then the upgrade path reads correctly and nobody looks for missing 8.2 or 8.3 steps.

The upgrade loop in LoginDAL runs an ordered array of step methods. For each one it calls objUpgradeStep(ref objMasterDetail) and stops on the first non-empty message. The step after OfficueSuite72to81 is named OfficueSuite81to82, and the one after that is OfficueSuite84to85. So the chain seems to jump from 8.2 to 8.4 with no step in between. What I can tell from the names is that this step is meant to bring the database from 8.1 to 8.4. Its name and the comment on InserLog, which says the AppChangeLog table "comes with the 8.1 to 8.2 upgrade", both disagree with that.

I'm renaming the method to OfficeSuite81to84 and using the same name in the array, so the build stays consistent. I'm not adding empty 82to83 and 83to84 steps, because they would do nothing. I'm only touching the comment on InserLog and leaving its behaviour as it is. The array order does not change, so the steps still run in the same order. I'm leaving the other Officue misspellings alone to keep this change small. I still need to check the method body, especially strVersion, to see which version it actually writes. A test should upgrade an 8.1 database and confirm it reaches the version the 84to85 step expects.